Importing the email passwords list from a tab-separated file goes wrong when the lines do not match the table's column count. A header with fewer columns than the table, or a data line that leaves off trailing fields, should not break the import. The mismatched header should be reported by naming the missing column, with nothing loaded. A short data line under a correct header should load, with the missing fields left empty.

In LoadCsv the header check loops up to the larger of the file's header length and the table's column count, then indexes both headerField[i] and dTable.Columns[i]. So whenever the two lengths differ, the loop runs past the end of the shorter one. Instead of the intended collected mismatch message, it probably throws an index error. The row loader has the same flaw: it walks every DataColumn and reads field[i] without checking that the line has that many fields. I treat a position past the end of either list as an empty name. The comparison then still reports the mismatch, and the existing strCsvDataColumnTable message names the missing column against a blank. I prefer this to looping only to the shorter length, because that would hide the missing column entirely. For rows, a missing field is treated like an empty one and keeps the column's default.

The test writes a Unicode file with an EmailAddress/InboundPassword header and one data line. It expects a CSVConvertorException whose message mentions OutboundPassword, and no rows loaded. It then writes the table's own full header over the same short data line. It checks that the row is found by its key, that InboundPassword is set, and that OutboundPassword is DBNull.